A newly built sorted search view over a cal file holds only zeros, and its searchable run is empty until some change event reaches it. Callers that search straight after building one get meaningless results. The view should reflect the cal file's current values from the start, with a missing entry read as NaN so that it ends the sorted run.

At present the CalFileSortedSearchArray constructor subscribes to ItemChanged and allocates m_cache, which leaves every entry at zero and m_maxSortSize at 0. Searches therefore cover nothing until an event such as DoNotify arrives. I will fill the cache from calFileIn.GetValue for each index and then compute m_maxSortSize with FindMaxSortedSize. That function is only called when size is greater than 0, because the existing doc says a size of 0 makes it throw, and I keep that behaviour for the first event. Reading the values directly is simpler than firing a DoNotify from the constructor, which would reach every other listener too.

A missing index reads as NaN, and the current check v <= lastVal never breaks on NaN, so the sorted run would carry on past the gap. I will write it as !(v > lastVal) so that NaN ends the run. The tests should pin MaxSortSize at 3 straight after construction with no DoNotify, and at 2 after index 2 is set to NaN. The doc comment needs updating to match.